When a new store-order search starts from the first page while an earlier request is still running, the earlier request's results still arrive afterward. They get appended to the freshly cleared list, and an empty stale page can mark the new search as finished. The store order list should only ever show results for the current search, and paging for it should not be cut short by old requests.

Right now, starting a search from the first page clears StoreOrders on the UI thread. Then a background task fetches a page into tempStoreOrders and dispatches a BeginInvoke that appends them with AddRange and updates LoadingVisibility and NoOrderWarnVisibility. Nothing ties a response to the search that issued it. If the user changes filters or refreshes mid-request, the old task still appends into the new list. Worse, if its page is empty it sets _isStoreOrderLast to true, which probably stops further loading for the new search. I considered cancellation tokens, but the request code inside the task would need threading through, and a stale response can still land after cancel.

A simpler fix is a counter field that goes up each time a first-page search clears the list. Each request captures the value before StartNew. The dispatched callback bails out if the value no longer matches. The last-page flag is only set when it still matches. Paging requests don't bump it, so they stay valid within the current search. A stale callback that returns early also leaves the loading indicator alone, which is right because the newer request owns it. A test should start search A, then start search B before A returns, and let A complete with data or an empty page. StoreOrders should then hold only B's orders, and _isStoreOrderLast should be unaffected.